The GSTR-1 Excel export form has JSON array data, such as invoice or summary sections, but nothing to turn it into tabular rows. That data should become a plain table, one row per entry and one column per field, so it can be written out to Excel.

The form's code has no step between a parsed Newtonsoft JArray and the DataTable shape that grid and Excel-writing code usually expects. I want a small private helper on FrmExcelExportGSTR1 that builds the columns from the property names of the array's first object. It then adds one row per JObject, storing each value's ToString(). A generic helper like this avoids writing typed classes for every GSTR-1 section. Keeping every column as text means numbers and dates reach Excel as their parsed values' ToString() text, which need not match how the JSON spells them. I need to confirm that Newtonsoft.Json.Linq is imported in this file.

On edge cases, an empty array gives back an empty table with no columns, which callers have to cope with. Nested objects or arrays come out as their JSON text. A property missing from a later object leaves DBNull in that cell. A later object with a property the first one lacks would fail when the cell is set, and so would an array element that is not an object. I still need to check whether the real section data can have such shapes. A test should cover column order following the first object, the row count, string values, and the empty-array case.